ApplyMaterial's material-alternation loop is harder to read than it should be. The toggle field has a one-letter name, `f`, that says nothing. A throwaway index variable also sits between flipping it and picking from `Mats`. The code should read plainly, and how children alternate between `Mats[1]` and `Mats[0]` must stay exactly the same.

Right now the loop starts at child index 1. For each child it flips the private bool `f`, stores `f ? 1 : 0` in a local `a`, and assigns `Mats[a]` to the child's MeshRenderer. The logic is fine. The problem is that `f` tells a reader nothing, and `a` only adds a step. I'll rename the field to `odd`, since it is true on every other child starting with the first one visited. I'll inline the ternary straight into the `Mats` index and drop `a`.

This is a pure readability cleanup, so nothing observable should change. It still needs at least two entries in `Mats`. The first child is still untouched. `r` still doubles each time round. The field is private and not serialized, so renaming it does not touch inspector data. The comment that mentions the toggle has to be updated to the new name. A check should confirm that children alternate Mats[1], Mats[0], Mats[1] as before.